Under Mono, typing coordinates into the polygon grid of the coordinates dialog does not work the way it does on .NET. The cell's own degree editor is not the one shown or filled while editing. Points typed in the grid's new rows also do not follow the current decimal/DMS mode. Typed points should land in the cell's own editor, take the current format, and read back correctly.

Today InitializeEditingControl in DataGridGeoCoordiantesCell first calls MyBase.InitializeEditingControl. After that it takes DataGridView.EditingControl as a GeoCoordinateViewEditingControl and configures it. On .NET the base text box cell only sets up the control the grid made from EditType. Under Mono that base call puts the text box cell's own text box in that control's place, so the geo editor is never the one in use. I do not want to drop the base call everywhere, because on .NET it probably still does needed setup. So I skip it only when Type.GetType("Mono.Runtime") is present. I keep the comment saying why the branch exists.

Other parts need fixing too. The editing control has to focus its visible field. Its value setter has to accept DMS text with "°". New rows need UserAddedRow to get the current format, and the format switch has to leave the new row alone. Values between -1 and 0 must keep their "-0" sign. Rounding in Convert_Degree has to stop 40' from coming back as 39' 59". A test should type both formats into real editors, including new rows, and then check the values after switching back to decimal degrees.